The SwigDerivedClassHasMethod helper in IMediaElement stores its result in a local variable only to return it on the next line. The same redundant pattern runs through the other director wrapper classes. The helpers should return the subclass check directly, so the wrappers read more simply and stay consistent with each other, with no change in behaviour.

Today SwigDerivedClassHasMethod looks up the exact method signature on the runtime type with the Instance, Public and NonPublic binding flags. It then tests whether the declaring type is a subclass of IMediaElement, stores that in hasDerivedMethod and returns it. The local adds nothing. It is a leftover shape, and the same pattern repeats in BoolCallbackImpl, IBluetoothService, MouseEventImpl and the other wrappers. Returning IsSubclassOf(typeof(IMediaElement)) directly is the smallest edit, and it keeps the lookup and its flags exactly as they are.

The behaviour does not change. A method declared only on IMediaElement still gives false, because a type is not its own subclass. An override in a derived class still gives true. A null methodInfo would throw just as it does now, and I am not changing that here. I apply the same edit to every sibling wrapper so they stay uniform. Existing director tests should still pass unchanged. It is worth having one that checks an overriding subclass gets its callback and the base class does not.